Random matching does not work end to end. When the server answers a match request, announces the mode both players settled on, or sends the shot countdown, the client drops the message. The player never leaves the matching screen, never learns the room or who breaks first, and the turn timer never moves. Separately, a player who tried to match in gold, silver or red‑packet mode without enough coins and then topped up has to press the button again. Matching should complete on these messages, and a pending match should resume once the balance covers the entry cost.

Right now the three matching handlers, matchRequest, returnMode and countTimeJson, are empty bodies holding only a comment that says an issue delivers them. The messages reach the parser and nothing is stored, so nothing that reads the models ever sees a change. The switch on gamePlayModel.gameNeedCoin is also incomplete. It only refreshes the room for the Null case and then resets gameNeedCoin to Null, so any need for coins remembered from a failed attempt to match is thrown away.

For matchRequest I parse the JSON and turn its roomType string into a MatchType with Enum.Parse. "Null" is how the server says the match failed, so I copy roomNumber (into both roomModel.roomNumber and playerModel.roomName), changeUserCode and gameMode, and clear gameoverBool, only when the type is not Null. I set roomModel.roomType last, in both outcomes, because whatever watches roomType (probably the matching UI) should only react once the rest of the room state is in place. returnMode gets a bare string such as "1", "3" or "5", not JSON. I write it to gamePlayModel.gameMode and raise gamePlayModel.returnMode so the waiting side knows the choice is final. countTimeJson reads countDown and writes it to roundTime on both playerModel and playerModelAnother, so each side's timer shows the same value.

For resuming a match, I add cases for GoldMode1, SilverMode1 and HongBaoMode. Each one acts only if gamePlayModel.useCoinButton still matches the mode the player chose. Each then compares the balance with the cost from gameTypeModelDic["1"]: gold against expendGold, silver against expendSilver, and gold against expend_gold_hb for red packets. If there is enough, I call the matching method on the HomePageOnClick component under homePageUI. If not, I show the matching StringConfig toast through InitGame. I put the balance check and the lookup of HomePageOnClick into two small private helpers so the three cases stay readable. The existing reset of gameNeedCoin to Null after the switch stays, so a resume is tried at most once.

There are edge cases to keep in mind. The costs are strings, so int.Parse throws if the server sends something that is not a number. An unknown roomType makes Enum.Parse throw. Both cases need a look at what the server really sends. The code also assumes key "1" is always present in gameTypeModelDic, and that homePageUI still has its HomePageOnClick child when the refresh arrives. The JSON casts to string and int also assume the fields are present and typed as expected.

A test should pin down these cases. A "Null" match leaves the room number and mode untouched but sets roomType to Null. A real match fills roomNumber, roomName, changeUserCode and gameMode and clears gameoverBool. returnMode stores the mode and sets the flag. The countdown reaches both players' roundTime. On the resume path, a balance below the cost shows the toast and does not match, and a balance equal to the cost counts as enough. The screen‑dump helper now also reports pictures, such as player heads, by texture name, so a test can probably also check that the opponent's head appears once the match completes.